The PVP start panel does not behave as it does in the game. When the start button is clicked from the command interface, the match starts but the start panel stays on screen, because the button's own click list, which also hides the panel, has no counterpart in the host scene. Scenes are also missing after an engine restart within the same process. The scene setup also adds things the game's scenes probably do not have: a looping music source and placeholder analytics keys. The host scenes should match the game here.

Right now `Scenes.Register` keeps a static `registered` flag and returns early on any second call. That was fine while registration happened once per process. But a restart probably clears the engine's scene table, and then the flag stops the scenes from being added again, so loading by name or build index fails after a restart. I'll drop the flag and register on every call. The order stays the same, so Splash is still build index 0 and the indices match before and after a restart. The engine should be checked to confirm that registering into a cleared table does not duplicate entries.

The main gap is the PVP in-game menu. `Commands.Click` is being changed so that after the target method runs, it invokes the rest of a found button's `onClick`, and it refuses a disabled button. For that to mean anything, the scene has to wire the click list the way the game does. So in the InGameMenuPVP setup I'll add a `Button` to the "Button InGameMenuPVP.StartGame" child and give it a listener that deactivates `m.startPanel`. The listener captures `m`, so it reads the panel at click time. With this wiring, a test that clicks StartGame can check that StartPanel is no longer active, that it disappears only after the method has run, and that a disabled start button refuses the click and leaves the panel up.

I'm also removing two things the host setup invents. `bgMusicSource.loop = true` goes, because SoundManager probably decides looping itself, and forcing it here could hide a difference in behaviour. The FlurryManager keys set through `Set` go too, so the component keeps whatever its fields default to instead of host-made strings. I still need to check that FlurryManager copes with those defaults.